The generated btp_IsAssignable entry points (e.g. for ContentType) have no exception handling, so a failure while resolving the handle escapes to the native caller unreported. They should report the error and return -1, as the other entry points do, so callers see a failure code instead of an uncaught exception.

Right now btp_IsAssignable on the ContentType wrapper calls GenericMarshaler.ToNotNullInstance(iarg_0) and returns 1 or 0 from an `is` test. If the lookup throws, nothing catches it, and its doc comment even says so. That lets a managed exception cross the interop boundary. Other entry points, per a comment in a sibling wrapper, are guarded, and the btp_IsAssignable entry points are the odd ones out.

I'll wrap the body in try/catch. PyInterruptContextException just returns -1 without reporting, probably because the interrupt is already being handled. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. So the result is now three-valued: 1, 0, or -1, and callers on the native side probably need a check that they treat -1 as an error rather than as true. The same pattern applies to every generated wrapper's btp_IsAssignable (ContentDisposition, GmailClient, the exception types and others), and each doc comment changes. A test should pass an invalid handle and expect -1 with a reported error, and a valid one and expect 1 or 0 as before.